The out-of-band file transfer server cannot be reused once it has been closed. When the manager closes it after the last offer, the server still reports that it is listening, so the next offer never restarts it and the download fails. A closed server should report not listening, so that it can be started again for the next offer.

The HTTP server's Close method closes each client connection and then the main socket, but it never clears the listening field. The Listening property therefore keeps reporting true after the socket is gone. The out-of-band manager closes the server after the last offer, and it probably guards restarting with a check on Listening, so it skips Listen for the next offer and the client connects to nothing. I reset listening to false right after mainSocket.Close(). I do this instead of making the manager restart the server unconditionally, because a stale flag would mislead any other caller too. Calling Listen on a server that is already running should also stay avoided.

The test listens on the loopback address and closes the server. It then adds a file mapping, calls Listen only if Listening is false, and downloads the mapped file over HTTP to check its contents. If the flag stays stale, Listen is skipped and the download fails. The finally block closes the server and deletes the temp file.